Tests that drive Mono's file open/save dialog hang when the user's Desktop folder doesn't exist, as on a fresh CI account. The dialog refuses the typed path and stays open, so the run blocks forever. These tests should work without a Desktop folder and fail quickly, not wait.

DosyaSec waits for the CommonDialog+DialogForm window through Pencerede. It reaches the owning FileDialog through the private "owner" field, writes the path into the private fileNameComboBox, and clicks the AcceptButton. Mono's dialog opens in the Desktop folder and won't accept while that folder is missing. When that happens the click does nothing, the modal form stays up, and the action under test never returns. The run just hangs, with no failure reported.

I'm making two changes. First, I create the Desktop directory before the dialog opens, using Environment.GetFolderPath with DesktopDirectory. CreateDirectory does nothing if the folder already exists. Second, after the click I check whether the form is still Visible and close it if so. The dialog then returns a cancel, so the test fails on its own assertions instead of waiting forever. I prefer this to adding a timeout in Pencerede, because it stays specific to this dialog. A test should show that a save or open goes through even with no Desktop folder present.